The map-drawing and directory-scanning code has picked up small bits of clutter. It has throwaway temporaries used only once, double casts around an arithmetic expression, round-trips through Convert.ToInt16 just to subtract from a colour byte, and integer casts around an enum flag test. One comment also points at hard-coded line numbers that no longer match anything. I want this tidied so the code reads plainly and the comment stays true as the file moves. Behaviour must not change at all.

Each spot carries noise that hides what it does. The full path for current_indice goes into a local f that is used once and then assigned to tbCurrentDir.Text. The coef calculation wraps a division that is already double in a second (double) cast. squarify is passed a local in1 that is fixed at -1. The brightness routine turns fg.R, fg.G and fg.B into Int16 before subtracting percent. The Temporary attribute test casts both sides to int. In another file that check is done with the same kind of cast as well.

None of these changes the result. The byte colour channels widen to int on their own, so subtracting percent can still go below zero. The Math.Max clamps that follow still catch that. total is still cast to double, so (w_C*h_C)/(double)total stays floating-point division, and coef keeps its value. Passing -1 inline gives squarify the same argument. Comparing the masked FileAttributes to FileAttributes.Temporary works the same as comparing their int forms. The zero-size guard after coef stays where it is, so the total of zero it protects against is handled as before.

The comment on percent names fixed lines, 1072 and 1114, that no longer line up. I'll reword it to point at the clamp below and the add-back in the pixel loop, and keep the warning that the two must stay equal. Tests should pin the same output. That means the same path text for a given index, the same layout from squarify for a known set of sizes, the same shaded pixels for fg channels under 40, and _temporary set only for files that carry the Temporary attribute.